Under Mono, loading the notification clause details (on first load or when the page changes) can hang until the service call times out. This happens when another window, or a window that has already closed, exists. The call should return as soon as the reply arrives, whatever window runs it.

Right now the control calls client.retrieveNotiClauseMngtDetails(requestVo) straight from the window's thread, inside the using block that disposes the proxy. That thread has a WinForms SynchronizationContext installed. Under Mono the HTTP stack probably captures the current context and posts the reply's handling to it. That handling then lands on the first window's thread. It may be this thread, which is blocked waiting for the reply, or it may belong to a window that has ended. Either way nothing pumps it, so the call waits out its timeout. I could move the call to a worker thread, but Load and the page-change handler expect it to run synchronously and let its exceptions propagate. Clearing the context around just this call is simpler.

So I save SynchronizationContext.Current, set it to null, make the call, and restore the saved context in a finally block. That way it comes back even when the call throws, and the exception still reaches Load or the page-change handler as before. The class needs a using for System.Threading. The WinForms test collection comment blames these missed replies for running alone, so I'll change it to name its remaining reason: the tests point the framework's settings at servers of their own. A test should make this call from a second window's thread after the first window has closed, and check that it returns promptly rather than at the timeout.